Calling Reset on a CreatureSlot leaves stale bonuses behind. Only the five basic bonus fields are cleared, so damage against bosses, skill damage and speed, self-destruct, thorn and the stat list carry over into the next creature. Reset should return the slot to a fully clean state.

Reset currently zeroes a handful of bonus fields, among them CriticalDamageIncrease, DodgeChanceIncrease and SpeedIncrease, and then fires OnStatsChanged. Its doc comment even admits that DamageVsBoss, the skill values, SelfDestruct, Thorn and statList keep their contents. So a reused slot inherits leftover bonuses and stats, which corrupts the numbers the next occupant shows and uses. The fix is to zero DamageVsBoss, SkillDamageIncrease, SkillSpeedIncrease, SelfDestruct and Thorn as well, clear statList, and rewrite the comment so it says everything is cleared.

The clearing has to happen before OnStatsChanged fires, so listeners see the clean state in a single notification. Since Reset is virtual, subclasses that override it probably rely on the base clearing everything, and that still needs a look. Clearing statList in place rather than swapping in a new list keeps any outside references valid. A test should set every field, add entries to statList, call Reset, and check that all values are zero, the list is empty, and the event fired once.